On Mono, after picking a font in the editor's font dialog (through the toolbar button or Apply), the rich text box breaks when it redraws. This happens once the dialog's font is disposed. The box should keep drawing normally no matter what happens later to the dialog's font.

Right now both toolStripbtnFont_Click and fontDialog1_Apply assign fontDialog1.Font straight to rtBox.SelectionFont. That means the box and the dialog share one Font instance. Mono's FontDialog disposes its current font when the user's choice changes. After that, the box is left with a disposed font, and the next paint or SelectionFont read fails. The fix is for the editor to hand the box its own copy, built with the Font(Font, FontStyle) constructor from the dialog's font and its Style. That keeps family, size and style, so SelectionFont.Size still matches. I could instead stop the dialog from disposing, but that behaviour belongs to the platform, so copying on our side is the right place.

The test should imitate Mono. After each path (the OK dialog and Apply), it checks the size, disposes fontDialog.Font, and calls box.Refresh(). The box must then redraw without error using its own copy. Both handlers need the same change, or one path still shares the instance.